Several controls on the electronic invoicing main form, mostly on the XML and Data tabs, do nothing when clicked. These include generating the check digit of an access key, scanning the database or a text file for control characters, and backing up clients and suppliers. Copying every table to another database and comparing row counts does nothing either, and so do bulk-marking authorized documents as emailed or FTP-uploaded, opening the PDF cell layout form and checking for a newer version. The weekly cloud backup timer does nothing too. Each should carry out its job and report the outcome, so operators can use these tools without going to the database directly.

The form already has these controls, and probably the helpers they need, but nothing answers their Click or Tick events. I need to check that digito_verificador, verifica_caracteres_de_control, colocar_en_si_enviados_email, colocar_en_si_subidos_ftp, presentar_listado_documentos and respaldar_nube exist with the signatures I expect. FrmPdfCeldas, dlg_archivo, lst_tablas, lst_no_pasadas, ListBox1 and WB_version_internet also need to be there. The form is split into partial classes, so I can add handlers in this file without touching the designer.

The check-digit handler trims the input and accepts only exactly 48 characters, all digits. Anything else gets a message saying how many characters there are, and then it stops. When the input is valid it fills the digit box and the full key box with the 48 digits followed by the computed digit.

The control-character scan opens a client-side ADO connection and walks adSchemaTables. It selects every table with the name bracketed and any "]" doubled, and it tests only values that really are String. Each hit records the table, the field and the first column of the row, using Convert.ToString because that column may be null. The file variant reads the lines and numbers them from 1. Both show a single summary message, so the output stays one dialog however many hits there are.

Backing up clients and suppliers is the same job twice, so one routine takes the table name. It writes a tab-separated header of field names and then one line per row, into C:\ZalvoTix-E\respaldos, with the company label and today's date in the file name. Only fixed table names are passed to it, so no quoting is needed there. The three export buttons also share their skeleton. Each clears both lists, quotes the target from txt_base_de_datos_destino, iterates the schema tables and runs a per-table step. A table goes to lst_tablas on success, or to lst_no_pasadas with the error text on failure. So I pass the step in as an Action instead of copying the loop three times. The first export tries "create database" and ignores the error if the database already exists, then does select-into. The second inserts into an existing structure. The comparison counts rows on both sides and throws when they differ, so mismatches land in lst_no_pasadas through the same catch.

The version label navigates the hidden browser. When the document completes, the first line holds the latest version and the rest holds its changes, which go into ListBox1. DocumentText may be Nothing, so I guard it. A message appears only when Val of the remote version exceeds the current one. The weekly timer skips when no company is selected ("s/d"). It reads Fecha_ultimo_respaldo stored as yyyy-MM-dd with the invariant culture and skips when that date is less than 7 days old. It saves the new date only after respaldar_nube succeeds. A timer has nobody to click a message box, so failures go to a log file under C:\ZalvoTix-E\log instead.

The tests should pin down several things. The sample key ending in "...781" gets digit "8", and a 4-digit input produces the length message. A tab inserted into a client's name is reported as "Tabla: clientes Campo: nombre Registro: 1710034065". In a file, Chr(31) is reported on line 2 and line 1 is not. The clients backup has a header plus three rows and the suppliers backup has three lines. Exporting to copia_prueba lists documentos_electronicos with no failures and copies its 8 rows. Re-inserting into emptied tables restores the clients, and the comparison then reports every table as passing.